When precession of a source's coordinates to 1950 fails while its B1950 name is being built, the failure is recorded against the additional band. It should count against the general band, since that is where the name is formed. Separately, restoring a source from its catalogue object writes the observed declination into the catalogue-declination field. That leaves the observed declination unset and overwrites the catalogue one. Both problems should be fixed.

In the B1950 name calculation, precession runs only when Settings.coordinate_year is not 1950. If it fails, the code sets there_are_problems_in_add_band_set, logs the message and mistake_information, and still builds the name from the values the call returned. The comments say this is deliberate so the general band is not marked problematic. But this name belongs to the general-band source, so that choice hides a real general-band problem. I'll set there_are_problems_in_general_band_set instead. I'll keep the log lines and the fall-through so the name is still produced, and update the header comment to say general band.

The other bug is in the method that copies from scintillating_source_for_catalogue. a_from_observation_sec is assigned from A_from_observation_sec. D_from_observation_sec, however, goes into d_from_catalogues_sec, which leaves d_from_observation_sec stale. That is probably just a typo. The fix is to assign d_from_observation_sec, which leaves the catalogue declination alone. The same flag mix-up appears at a B1950 precession site elsewhere, and that site changes together with this one. Any other readers of there_are_problems_in_add_band_set still need a look. Tests should force a precession failure and check that the general flag is set and the additional flag is not. A second test should load a source from a catalogue object and check that the observed declination matches while the catalogue declination keeps its value.